Presentation-mode reader parameters cannot be wrapped correctly today. When the runtime hands back a Java instance, it has no threshold class or handle-taking constructor to build the managed object from. The Java LaserSpecific reader parameters also have no C# type at all. Both should be usable from managed code like the other ScannerConfig parameter classes, so that apps can read and set scanner options without failures.

The nested PresentationModeParams class under the imager-specific reader params holds a java_class_handle field. It also has a cached constructor method ID slot. It lacks a class_ref property that resolves "com/symbol/emdk/barcode/ScannerConfig$ReaderParams$ReaderSpecific$ImagerSpecific$PresentationModeParams" through JNIEnv.FindClass. It also lacks overrides of ThresholdClass and ThresholdType, and a protected (IntPtr, JniHandleOwnership) constructor. Without that constructor the runtime probably cannot activate a wrapper when Java returns one of these objects. Without class_ref, any field or method lookup has no class to resolve against. I'll add these members in the same shape the sibling bindings use. Those siblings include SignatureDecoder and UdiParameters, which have the same "new class_ref plus threshold overrides" pattern. Copying it keeps member hiding consistent with the base binding types.

There is also no managed counterpart for the Java LaserSpecific class. I'll add a LaserSpecifics type registered against "...$ReaderSpecific$LaserSpecific" with DoNotGenerateAcw, holding only the protected handle constructor for now, as was done for the minimal decoder classes. Its field accessors can come later. A test should obtain a ScannerConfig and read the presentation-mode params. It should check that the returned object is a PresentationModeParams and that its fields resolve against the right Java class.